The real and fake split test communicators each carry their own copy of the code that reads the server's replies, and the copies have drifted apart. For example, only the fake treats an empty reply as a failure, and their log messages differ. Both should read replies the same way, so that tests run against the fake reflect how the real communicator behaves.

Today `Send` parses the reply text with `JsonNode.ParseJsonString`, casts it to `JsonObject`, and logs any exception with `request.url`. A private `TryReadCohort` then looks for "cohortVersion". The fake communicator has its own private `Parse`, which also returns null for a null or empty string, and its own `TryReadCohort` with different log text. It also checks for null before reading the cohort. Patching the real file to match would still leave two copies that can drift again. I'd rather move both helpers into one static class in the Base split-testing namespace, where the fake already lives, and have both communicators call it. The Unity file will probably need a using directive or assembly reference for that namespace, which I still need to check.

Behaviour shifts slightly. An empty reply now becomes null without any log and takes the `else` branch in `Send`. `TryReadCohort` now accepts null and returns false. The parse error no longer names `request.url`, but it does quote the reply text. Tests should pin these cases: empty input gives null, non-JSON gives null, and a JSON array gives null. An object without "cohortVersion" gives false, and a non-numeric "cohortVersion" gives false.